The batch salary edit form, frmGongZiBatchEdit, has confusing member names. The button labelled "取消" (Cancel), which the form uses as its cancel button, is named as if it were an OK button. Its click handler has a generic auto-generated name. The form's load and closing handlers are named after a different form. Anyone maintaining this form has to work out which button does what and whether the handlers really belong to this form. Please make the names match what each element is and which form it belongs to. The form must behave exactly as it does now, in both the UI and the layout.

Right now the form declares a designer field btnOK. Its text is "取消", its image is Resources.cancel, it sits at position 160,17 in gbox2, and the load handler assigns it as CancelButton while btnSave is the AcceptButton. So by every visible property it is the cancel button, and only its name says otherwise. Its Click is wired to Button3Click, which has an empty body under the comment marking it as the cancel-button handler. The load handler is FrmCustom_SA_BGSJLoad and the closing handler is FrmCustom_SA_BGSJFormClosing. Those names appear to come from some other form and have nothing to do with frmGongZiBatchEdit.

The cause is naming drift, not a logic bug. The names no longer describe what they point to, and the one that matters most, btnOK, actively suggests the opposite of the button's role. I'll rename the field to btnCancel, the click handler to BtnCancelClick, and the two form handlers to FrmGongZiBatchEditLoad and FrmGongZiBatchEditFormClosing. That follows the usual designer convention of control or form name plus event name.

I could just add comments, or keep btnOK and only fix the handler names. Neither really helps. The field name is what shows up at every use site, such as the CancelButton assignment, and a comment doesn't travel with it. I'm not touching behaviour either. I won't fill in the empty BtnCancelClick body or change the DialogResult handling, because setting CancelButton already lets Escape trigger the button, and any change there belongs in a separate task.

Every reference has to move together or the file won't compile. That means the field declaration, the construction in InitializeComponent, gbox2.Controls.Add, the whole property block (including Name, which should become "btnCancel" so the runtime control name matches), the Click subscription, and the CancelButton assignment in the load handler. The Load subscription in InitializeComponent must point to the renamed load handler. All the visual properties stay identical: colours, flat style, image, location, size, TabIndex 0 and text.

Some edge cases still need a look. I don't see where FrmCustom_SA_BGSJFormClosing gets subscribed in the lines I'm editing, so after renaming it I need to search the project for any other wiring or references, for example a FormClosing += elsewhere. If that name is hooked up somewhere I'm not looking at, it will break. Anything that finds the control by its string name "btnOK", through Controls.Find or reflection, would also break once Name changes. A project-wide search for "btnOK" scoped to this form should settle that. The resx may hold entries keyed by the old control name. Since the image comes from global resources, that's probably fine, but it's worth checking that the designer still opens the form cleanly.

To test it, I'll build the project, then open the form and confirm the title is set, cbType starts at index 0, and the date picker uses its custom format, which shows the renamed Load handler is still wired. Pressing Escape should activate the "取消" button, pressing Enter should trigger save, and closing the form should behave as before. I'll also open the form in the designer to make sure it loads without serialization errors.